Officials at the highest allowed index have no position name. By default, index 3 is permitted but only three names exist, and the quarter-based umpire setup allows indexes up to 8 with only three names. Every allowed index should have a name, so officials always display properly.

Today the default MaxOfficialIndex is 3, but OfficialPositionNames holds only three entries, which covers indexes 0 to 2. The doc comment says three names match "the default of 3", but that reads the value as a count when it is an inclusive index. So looking up the name for index 3 probably fails or yields nothing. The quarter/umpire configuration makes this worse: it raises MaxOfficialIndex to 8 and even has a comment admitting that indexes above 2 have no name. I could lower the default MaxOfficialIndex to 2 instead, but that would quietly shrink how many officials are allowed. So I'd rather add a fourth default name, "Official 4", and state the inclusive relationship in the doc comment.

The umpire configuration also needs its own nine-entry array, "Umpire" for each of indexes 0 to 8, with its comment corrected. Callers that index the array are worth a look, since they probably assume these sizes. A test should assert that OfficialPositionNames.Length equals MaxOfficialIndex + 1 for the defaults and for every configuration that overrides either value.